The PfrResidentStatus enum is referred to by different member names on different screens. This person-linking form uses names such as NonResidentQualifiedSpecialist and ForeignWorkerByPatent. The NDFL mass-edit form, the merging forms and the 2024 NDFL form each use their own names for the same statuses. The enum can't match all of these at once, so the client does not build cleanly. Every screen that offers the resident-status choice should refer to the same members. The list a user sees must not change: same codes, same Russian labels, same order, and the empty choice still first.

The linking form fills the theResidentStatus lookup from a list of KeyValuePair<PfrResidentStatus?, string>. It starts with an empty default entry, then Resident and NonResident, then eight more statuses whose labels run from "3: нерезидент - высококвалифицированный специалист" to "0: иностранный агент". It binds the list through DataSource with "Key" as the ValueMember. The labels and their order are correct. Only the enum member names for codes 3 to 0 are the problem: each form picked its own names, for example NonResidentQualifiedSpecialist here, NonResidentSpecialist, NonResidentHighlyQualified and NonresidentHighQualif elsewhere, and R1Resident-style names on one merging screen.

I am settling on one short set of names and moving every caller to it: NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist, Remote, NREaes and ForAgent. Resident and NonResident stay as they are, and the 2024 NDFL form changes its Nonresident to NonResident. Another option is to add aliases to the enum so every old spelling keeps compiling. That would keep the same confusion alive and make later edits to these lists error-prone. Using one name per value across all callers is simpler.

In this file I touch only the eight member references. The default(PfrResidentStatus?) entry, the label strings including their en-dashes, the order and the binding all stay exactly as they are. The other callers need the same treatment. The mass-edit form has its own shorter labels without code prefixes. One merging form maps values through Stuff.SwitchConvert and another builds R-prefixed items. More files probably still reference old names, so I will search the whole client for PfrResidentStatus members. I also need to check that the enum's numeric values do not shift, because the status is stored on HPerson.ResidentStatus and probably persisted.

A test should pin down that this form's source has eleven entries in order: null, then the statuses for codes 1 through 9, then 0, each paired with its current label. For example, ForAgent must map to "0: иностранный агент" and NREaes to "9: нерезидент – гражданин ЕАЭС". A second check should confirm that the linking form and the merging form produce the same label for every status value. That would catch any pairing that drifted during the rename.